The code that swaps UI text for looked-up translations in TextExtractor, and the same lookup in TextExtractor_Adult, wraps each value in a needless cast and string conversion. getPath also uses a throwaway local. Please simplify this so it reads plainly, with no change in behaviour.

When a text element's trimmed, upper-cased content is a key in strs, the replacement loop assigns the matching value. Today it casts that value to string and then calls ToString() on the result. That double conversion is noise. It probably remains from when strs held untyped values. TextExtractor_Adult has the same ToString() on its lookup. I will assign the looked-up value directly in both files. That only compiles if strs's indexer returns a string, so I need to confirm how strs is declared in each class before relying on it. getPath builds a path from persistentDataPath, the file name and ".csv" in a local and then returns it. I will return the expression directly.

One edge case: a null value stored in strs makes the current ToString() throw. After the simplification, that null is assigned to the text instead. Whether MakeDictionary can ever store a null still needs a look. A test should check that a matching key replaces the text, a non-matching key leaves it unchanged, and getPath's output is the same as before.